The database manager no longer builds. The two device-registration routines, general and access-control, switch on the device type's numeric id but compare it against named device-type values, and the compiler rejects that. Registration must compile again and dispatch exactly as before.

Both registration methods switch on `entity.EszkozTipus.Id`, which is probably a plain integer. The case labels are `EszkozTipus` enum members such as `EQBALL_KULLANCS_20` and `RFID_READER`. C# does not convert an enum constant to an integer implicitly, so every case label fails to compile. I could cast each case label to the id's type. Instead I will cast the switch expression once to `(EszkozTipus)`. That is one edit per switch, and the labels keep reading as device types. I still need to check the real type of `Id`. An explicit cast to the enum works for any integral type, but I want to be sure that is what `Id` is.

Casting an integer that has no enum member does not throw. Unknown ids therefore still reach the default branch. As the comment says, that branch returns Error = 1, writes nothing and leaves the commit empty. A test should confirm that each known type reaches its handler, for example `EQBALL_KULLANCS_20` reaching `EszkozKullancsRegisztracio`. It should also confirm that an unmapped id gives Error = 1 with no rows written. Other build errors in the project are handled separately.